The plugin's UDP command listener stops for good if receiving a datagram throws a socket error, such as a report that an earlier send was not delivered. After that, no further commands are handled. Such errors should be logged and listening should continue.

In recvCommand the callback casts AsyncState to a UdpClient and calls udp.EndReceive(ar, ref point) directly. When that throws a SocketException, the exception leaves the callback, so the code that would call BeginReceive again never runs. On Windows this can probably happen when an earlier send was not delivered. The listener then stays deaf for the rest of the session, and depending on how the callback thread treats unhandled exceptions, it may do worse.

I'll wrap only the EndReceive call. On a SocketException I log it through cur_logger.Error, call udp.BeginReceive with recvCommand and the same state c, and return without parsing anything. I'm catching SocketException only, not everything, because an ObjectDisposedException after the client closes should not re-arm the receive. I'm not disabling the connection-reset behaviour at the socket level, because catching here covers any transient receive error. A test should feed a receive error and check that the error is logged, that a later datagram is still received, and that exactly one receive is pending afterwards.